The firmware version check gives different verdicts depending on the PC's regional settings. A dotted version such as "01.05.12.7.03.00" should be checked against the min/max range the same way in every culture. Versions containing letters should still pass only when they exactly match a limit.

Right now the step sets bewertung to false. It then converts txt_soll_min, txt_soll_max and version with Convert.ToDouble under the current culture. If all three parse, it does an inclusive range check. If any conversion throws, the catch does a plain text equality against min or max. With several dots, the outcome depends on the culture. Where the dot is a group separator, the string probably parses as one large number. Where the dot is the decimal point, it probably throws and drops to the text compare. So a version inside the range can fail on one machine and pass on another.

Stripping every dot before converting makes all cultures read "01.05.12.7.03.00" as 1051270300. Passing the invariant culture alone would not help here, because several decimal points still throw. This only orders versions correctly when every segment has a fixed width. "1.5.12" and "01.05.12" give different numbers. A comma in the text is probably still read through the current culture. Letters or empty text still throw, and the exact-match fallback handles them unchanged. A test should check that a dotted version between min and max gives true under both en-US and de-DE, and that a version with a letter passes only on an exact match.